Callers of the state pesticide integrations (SIGEN+ in SC, SISDEV in MT, SIDAGO in GO) must pick and build the right system-specific class themselves, and pass the right token to each one. We want one public class, named `Agrotoxicos` after its namespace, that takes the configuration and sends each call to the configured system. Calls that system does not offer should fail with a clear business error. The existing SIDAGO and SIGEN prescription and invoice code must still build and keep its current behaviour once that class exists.

The SIDAGO prescription sender sits in the namespace Jalritor.Integracoes.Agrotoxicos.SIDAGO.Receitas. It refers to the shared entities with a partial name: Agrotoxicos.Entidades.Receita, ReceitaDiagnosticos, Nota, NotaItem, and the enum Agrotoxicos.Entidades.Enumerados.TipoIntegracao.SIDAGO. That works today because C# resolves the leading Agrotoxicos by walking outward through the enclosing namespaces. The first match it finds is the namespace Jalritor.Integracoes.Agrotoxicos.

The new entry point is a public class named Agrotoxicos, declared directly in Jalritor.Integracoes.Agrotoxicos. After that, the same outward lookup meets a type called Agrotoxicos inside that namespace before it ever gets to the namespace itself. Agrotoxicos.Entidades then means a member Entidades of the class, which does not exist, so every one of these references stops compiling. The signatures break (EnviarReceitas, MontaJsonCadastro, MontaJsonCancelamento), and so do the foreach loop variables over the prescriptions, diagnoses, invoices and invoice items, and the three assignments of TipoIntegracao. SIGEN's Receitas and Notas classes use the same partial form and break the same way. Any other file that writes Agrotoxicos.Entidades from inside this namespace tree probably does too, and still needs a look.

I could avoid the clash by giving the class another name. But the name is what callers will use, and it matches the namespace on purpose, so I keep it. A global:: prefix with the full namespace would work, but it is noisy on every line. A using directive for Jalritor.Integracoes.Agrotoxicos.Entidades looks tempting, yet this file already writes Model.Receita and Model.Produto explicitly. The SIDAGO model likely has types with the same simple names as the entities, so an unqualified Receita or Produto would probably become ambiguous. The smallest fix keeps the existing qualification and adds one more segment: Integracoes.Agrotoxicos.Entidades. Now the lookup of Integracoes first reaches the namespace Jalritor.Integracoes. Its member Agrotoxicos is the namespace, because the class lives one level deeper, and it has an Entidades namespace under it. I apply the same rewrite in the SIGEN files so the whole tree reads the same.

Nothing in the logic changes. EnviarReceitas still returns one entry per cancelled prescription plus one per entry the agency lists as valid or invalid, grouped rather than in input order. It still skips the batch request when no prescription is new. MontaJsonCadastro still takes the crop code from the first diagnosis and builds the nota_fiscal and produtos lists the same way. Only the spelling of the type names moves; the types they resolve to stay the same.

Beyond these files, the new class relies on SIGEN, SISDEV and SIDAGO classes and configuration types being reachable from its namespace. Its calls are prefixed the same way, like SIGEN.Localidades.IntegrarLocalidades, so those should resolve to the sub-namespaces. Any helper under the tree that mentions the bare name Agrotoxicos expecting a namespace is a candidate for the same fix. Compiling the whole project is the real check here.

For tests, the main guard is that the solution builds. Beyond that, I would pin that SIDAGO's EnviarReceitas still returns TipoIntegracao SIDAGO on cancelled, valid and invalid entries. Valid entries should keep Integrado true and the agency's nu_receita. Invalid entries should keep Integrado false and the treated message. On the new class, I would check that each TipoIntegracao reaches its own system's implementation, and that an operation a system does not offer throws RegraDeNegocioException with the "Operação não disponível na integração" message.